The generated controller files under the Fenlalio.CommonLibrary MvcBase area carry long lists of using directives for namespaces they never reference, such as Logging, ModelActions, Security.Cryptography, Reporting, Grid, Validation and various MetaModels sub-namespaces. This clutter hides the real dependencies, slows review and creates needless coupling to assemblies. Each controller should import only the namespaces it actually uses, and behaviour must stay exactly the same.

This generated controller in Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated pulls in thirteen namespaces it never touches. Among them are Logging, ModelActions, Security.Cryptography, Services.Client.Common, MvcLib.Reporting, ViewElements.Behavior, ViewElements.Grid, ViewElements.Validation, ViewElements.Triggers.JS, ViewElements.Decorators, and the MetaModels Enumerations, Descriptors and ModelActions namespaces. The cause is probably a generator template that emits one broad default set of imports, no matter what each controller needs. The sibling Importexport, Logging, language-management and Receiver-related controllers carry the same kind of leftovers, so I am cleaning them together.

I keep what the body plausibly relies on: Collections, Helpers, SOA, Services.Contracts.Common, the MvcBase controllers, models and helpers, System.Web.Mvc, MvcLib.Controllers, ViewElements, ViewElements.Elements and ViewElements.Triggers, Expressions, MetaModels and TreeModel. Removing usings changes nothing at runtime. The real risk is compile-time: a type that now resolves only through one of the dropped namespaces, or an extension method that disappears from scope. That second case is easy to miss, because the only sign of it is a build error. Another edge case is ambiguity going the other way. Dropping an import can change which same-named type wins, so I should check that names like Grid or Validation types do not now bind to something unexpected.

The test here is simply a clean build of every affected project, plus the existing controller tests passing unchanged. I also need to look at the generator template. If it still emits the full import list, the next regeneration restores the clutter, so the template probably needs the same trimming.